The MPC4 Gen2 standard device status panel and its node type stop resolving the project's own localized strings correctly. Bare references to `Resources` no longer reliably mean this project's string and image table, so the build is at risk or the wrong table gets used. The panel's texts must keep coming from the project's own resources: "not available", yes/no, locked/unlocked, active/inactive, the disabled NTP text, "never executed", and the update-time texts. The node's display text and icon must come from there too. This matters because these labels are what users read to judge a device's state.

In the status panel, most user-facing constant strings are read from an unqualified `Resources` class. The panel shows version labels as `Resources.NotAvailable` when a component is missing from `devicesConfiguration.Components`. The status update builds the operating-mode text as the mode plus " | " plus `Resources.Unlocked` or `Resources.Locked`. It maps several booleans to `Yes`/`No` and `Active`/`Inactive`, and it shows `ProtectionTest_NeverExecuted` when `ProtectionTestTimeSinceLastRun` equals `UInt32.MaxValue`. The reset path sets every value label to `NotAvailable` and the update-time label to `UpdateTimeNotUpdatedYet`. `OnUpdateTimeChanged` formats `Resources.UpdateTime` with the local time. The node type class reads its text and icon from the same unqualified name.

The problem is name resolution. An unqualified `Resources` binds to whatever the compiler finds first when it walks the enclosing namespaces and the imported ones. That is probably a new `Resources` type or namespace becoming visible somewhere along that path. When that happens, the identifier becomes ambiguous or binds to something that lacks members such as `NotAvailable`, `Mpc4g2StandardNodeTypeText` or `Mpc4g2StandardDeviceIcon`. I still need to look at exactly which symbol now competes. The fix does not depend on that, though, only on making the reference name the project's own table without doubt.

I'll write every use as `Properties.Resources`. That names the generated resources class through its `Properties` namespace, which the compiler looks up relative to the enclosing namespace chain. I could have added a `using` alias at the top of each file instead. But an alias called `Resources` would hide the intent and could itself clash with the competing symbol. A fully qualified `global::` path would be correct but noisy across some forty call sites. `Properties.Resources` is short and explicit, and I'll use the same form in the node type class so both files read alike. One thing I need to check is that no nearer namespace in this hierarchy also declares a `Properties` namespace. If one did, `Properties.Resources` would bind there instead.

The edit must be purely textual. Nothing about the logic changes. The `UInt32.MaxValue` check, the `TimeSpan.FromSeconds` formatting, the `"0X"` slot id format and the `"0.0"` CPU load format with `LantariaCultureInfo.CurrentCulture` all stay as they are. So do the tooltip, which joins `DeviceStatusHelper.GetOperatingModeHelpText` with the `Packages.Vm600.LockStatus` lock and unlock procedure texts, and the `InvokeIfRequired` marshalling. Those lock texts already come from a different, qualified source, so I leave them alone.

Beyond this file and the node type class, other classes in the same project probably use bare `Resources` too. They need the same treatment, or the build will still fail on them. I'll search the project for the unqualified identifier rather than rely on memory. Designer files and resource-generated code also need a look, since they may reference the class by a fixed name.

For verification, the first check is that the project compiles with no ambiguity errors. Beyond that, a test or a quick UI check should confirm that the reset state shows the localized "not available" text in each value label, and that the update-time label starts with its "not updated yet" text. A status with `ProtectionTestTimeSinceLastRun` set to `UInt32.MaxValue` should show the never-executed text, while a count of seconds should show a time span. The lock flag should toggle between the unlocked and locked strings after the " | " separator. The node should still report its localized type text and device icon.